On Linux under Mono, the image resizing in the Images class fails. Uploading a photo that should be resized and saved as a JPEG or PNG thumbnail breaks. The code builds every load and save path by joining folder and file name with a backslash. Mono's path mapping does not cover the native image library that actually opens and writes the files, so that library cannot find those paths. Resizing must work on Linux the same way it works on Windows. The admin pages and their tests for references, services, the about page and contacts depend on uploaded photos being resized.

Today the resize routine in Images takes a source folder (Path), a target folder (PathSave), file names, a width and height, a quality and an extension. It first collapses doubled backslashes in Path. It then handles three cases: iWidth = 0, iHeight = 0, and both dimensions positive. In each case it opens the original one or more times with New Bitmap, draws a resized copy, and saves it as jpg or png. The png branch of the height-zero case also calls IO.File.Delete first. Every one of these paths is built as folder & "\" & file.

On Windows that works. Under Mono, managed file APIs can be mapped through MONO_IOMAP. Bitmap construction and Image.Save, though, go through libgdiplus, which opens the file by its native path. A path like "/srv/site/Foto\Projekty\x.jpg" is then one odd file name that does not exist, so the load throws. The save would also write a file with backslashes in its name.

I could switch every concatenation to IO.Path.Combine. But that leaves the backslashes already inside Path and PathSave, which callers probably pass in Windows form, and a Path argument shadows the System.IO.Path class here, which makes Combine awkward to reach. The simpler fix is to normalise both folder arguments once at the top, replacing "\" with IO.Path.DirectorySeparatorChar. After that, every join uses that separator held in a local sep. The existing doubled-backslash cleanup still runs before this, so "\\" first becomes "\" and then the native separator. On Windows sep is "\" and the Replace does nothing, so behaviour there stays the same.

There are edge cases to consider. OriginalFile and SaveFileName are not touched. If a caller passes a subfolder inside a file name with a backslash, it would still break on Linux, and callers probably need a look for that. OriginalFile is lowercased, which on a case-sensitive file system means the stored file must itself be lowercase. That is existing behaviour I leave alone. The IO.File.Delete call is managed and would work with IOMAP anyway, but I switch it to sep too for consistency. A trailing separator on Path would give a doubled slash, which POSIX tolerates.

Nothing else in this file needs to change. The JPEG encoder parameters and the resizing logic are unaffected. Elsewhere, code that builds folder paths before calling this routine may need the same look. Any deletion of uploaded photo folders should also keep working on Linux.

Tests should pin down the behaviour through the admin pages: uploading a photo for a reference, a service or the about page must produce the resized jpg or png in the expected folder under the photo path. The three size cases need coverage: only height given, only width given, and both given. The png path also needs coverage, including overwriting an existing file. The tests should check that the files exist with the right names and no stray backslash-named files appear, and that later deletes remove them.